In the system bus parameter dialog for the i900 device, the grid rows can be rebuilt from a background worker thread. This happens when the application runs in a frame other than engineering. Touching the grid off the UI thread there risks cross-thread exceptions or corrupted display. Row insertion should always happen on the UI thread, whatever the frame.

The worker sets CurrentUICulture and then fetches IApplicationController. It only marshals InsertRows back to the UI thread when the controller is null or the frame is ApplicationFrames.Engineering, and InvokeRequired is true. In any other frame, even with InvokeRequired true, execution falls through and the grid rows are built on the worker thread. That is exactly the cross-thread control access WinForms forbids. The frame check has nothing to do with thread affinity, so I'll make InvokeRequired the only condition. I'm not adding a frame-specific path, because every frame owns the grid on the UI thread.

The appController lookup may then be unused in this method, so I need to check the rest of it before removing the lookup. Invoke is synchronous, so the worker still waits. A test should run the dialog under a non-engineering frame and confirm that InsertRows executes on the UI thread.